Two store dialogs each carry their own copy of the same "wait until products are ready, then build the contents" coroutine. The copies can drift apart. Both dialogs should share one implementation, with no change to when or how their contents get built.

In this dialog, a private coBuildWhenProductsReady yields once per frame while _storeController.AreProductsReady is false, then calls BuildDialogContents. It runs from two places: StartCoroutine when shouldAnimateIn is false, and inside coAnimateIn before Base_Dialog_coAnimateIn. The promo dialog holds a near-identical copy that polls _controller. The shared APromoStoreDialog base is the natural home for one protected helper. That helper reads the controller through GetController() cast to PromoStoreController, and takes the build step as an Action. I delete the local copies and pass BuildDialogContents at both call sites in each dialog.

I still need to confirm two things. First, that this class really derives from APromoStoreDialog. Second, that _storeController is the same object GetController() returns, or the readiness check could look at a different controller. The timing should stay the same: a check each frame, the build runs exactly once, and the animation never starts before the build. A test should cover both paths and show the build is not done twice. It should also cover products that are already ready, where the build should happen without waiting a frame.